The catch blocks in this database helper class, in the DrataTec.Function namespace, all follow the same awkward pattern. Each one catches the exception under one name and then copies it straight into a second local that the handler actually uses. Some handlers never use the copy at all. The extra assignment adds noise to every handler and obscures what each one really does. The goal is that every catch block names the caught exception once and uses it directly. Behaviour stays exactly as it is, matching the tidy-up being applied to the same pattern across the other components.

Throughout this class, each handler reads `catch (Exception excep)` and is immediately followed by `Exception ex = excep;`. After that the body works only with `ex`. Some bodies pass it to `ErrorF.Show` with a `MessageTyp` such as `DebugConsole`, `MessageBox` or `Console`. Some copy `ex.Message.ToString()` into `strError`. A few roll back `dbTrans` or reset `lCurrentID` to `0L`. One rethrows with a bare `throw;`. Several do nothing at all, such as the ones around the late-bound `Close` calls on `cnnDB`, `rsDB` and `rsReader`, the `File.Delete` cleanup and the `cmdUpdate.ExecuteNonQuery` call. The second variable is a pure alias with no purpose. It never gets reassigned, wrapped or compared.

The fix is to rename the catch variable to `ex` and delete the alias line, along with the blank padding line that sits between the two. I could instead keep `excep` and rewrite every body to use it. That would touch more lines, though, and would break from the convention the sibling files are moving to. There the catch variable is already `ex`, or is being renamed to `ex` from names like `ex3` and `ex4`, and the local copies named `exc`, `err` and `prgException` are being dropped. Keeping the body text untouched also makes the edit easy to review, because only the catch header and the alias disappear.

I need to confirm that this never changes semantics. A catch variable and a local that holds the same reference behave identically. Nothing in these bodies assigns to `ex`, so dropping the copy cannot change what gets logged or stored. The bare `throw;` in the `adapter.Fill(dTable)` handler rethrows the original exception regardless of variable names, so it is unaffected. I also have to make sure no outer scope already declares something named `ex`. In C# that would be a compile error, since a local cannot shadow an enclosing local. Nested try blocks here sit inside outer try blocks, not inside outer catch blocks, so the inner `catch (Exception ex)` never overlaps the outer one's scope. That holds for the `Open` retries inside the large connection method and for the `dbTrans` rollback inside its outer try. Even so, I will let the compiler confirm it for every method.

The empty handlers pick up a compiler warning, because `ex` is declared but never used. Before, `excep` was used, but only to initialise `ex`, which was itself unused, so the situation is roughly the same. I could write those as a bare `catch (Exception)`, but I am keeping `ex` so that every handler in the class has the same shape and so that anyone debugging can still inspect the exception. Whether the build treats warnings as errors is something I still need to check.

The same pattern should be cleaned up in the other files that repeat it. The other components are getting the same treatment, and the remaining files probably hold more instances, so a search for `Exception ex = excep` and similar alias assignments across the solution is worthwhile. I will not remove the `ProjectData.SetProjectError` and `ClearProjectError` calls in those files, only the alias.

There is no new behaviour to test. What matters is that the solution still compiles and that each error path behaves the same. That means `strError` still receives the exception message when a connection fails to open, and the `Fill` path still rethrows. It also means the `ErrorF.Show` calls in the remaining handlers still receive the same `MessageTyp`, the same `"NORTHWIND"` title and the same exception object. Any existing tests covering failed opens or queries should pass unchanged.